The next-serial lookup for a pro ID gives the wrong number once serials have different digit counts. For example, with bills "9" and "41" it returns 10 instead of 42, which risks duplicate serials. The header-print query also misbehaves when the requested ID string has no valid numeric IDs. It should simply return an empty list rather than hitting the database.

GetNumerrShomarandiList currently takes Max over the Serial strings, with null treated as "". It converts only that winner with ToInt and adds one. Because the comparison is lexical, "9" beats "41" and "100" loses to "99", so the next serial can repeat an existing one. The fix is to convert each serial with ToInt and take the numeric maximum. ToInt is a C# extension that LINQ to SQL probably cannot translate. So I project the serials (null still coalesced to "") and switch to AsEnumerable before calling Max. This brings every serial for that pro ID into memory. That is acceptable for one pro ID, and it avoids writing a SQL-side cast that could fail on non-numeric values. The earlier Any check stays, so Max never runs on an empty sequence. Empty or non-numeric serials count as whatever ToInt returns for them, which I should confirm is 0. The doc comment also needs updating to describe the numeric maximum.

In the print header method, matid is filtered down to the entries that parse as long and joined into safeIds. When nothing survives, safeIds is empty. The raw SQL built from it is then probably malformed. I check this first and return an empty List<BargehTaxHeaderPrint>. Tests should cover three things: serials "9" and "41" give 42, nulls mixed with numbers are handled, and a null, empty or all-garbage matid returns an empty list.